The Word properties file that defines borders for a single cell also carries the general `Border` type (color, border style, size). It should live on its own so the border definition can be found, reused and tested independently, without changing how exported cells get their borders.

Today `Border` is a small holder defined in the same file as the cell-border type, inside `evrilix.ListLabel.Export.Word.Properties`. It has a `HexColor` color, a `BorderValues` type that defaults to `BorderValues.None`, and a `UInt32` size. All three are set through one constructor and exposed as `Color`, `Type` and `Size`. The cell-border class below it probably uses this type for each side. Mixing the two makes the file harder to navigate, and it hides a type that other parts of the export may want to share.

I am taking `Border` out of this file rather than leaving it nested or duplicating it. Whatever file takes it over has to keep the same name and namespace, or update every reference. It also needs the `DocumentFormat.OpenXml.Wordprocessing` import for `BorderValues`. Otherwise the cell-border code and any callers stop compiling. Its behavior must stay exactly as it is, including the `None` default.

A test should build a cell border from per-side `Border` values and confirm the export output is unchanged. The whole solution, including the new test and example projects, still needs to compile.